Several identifiers in the game code are misspelled or unclear. Examples are the text position vector `CorrecRec` on the text class, and `Spec` and `PossPattern1Angel` on the rival class. A timer-text drawing method also has the vague name `Texty`. These names make the code harder to read and search, and the wrong spellings keep spreading to new call sites. The field and method names should be spelled correctly and say what they hold. Game behaviour must not change at all.

In this file, the answer-checking code moves the floating feedback text to where the player chose an answer. There are four branches, covering correct and wrong answers on either of two oncoming targets. Each one copies `Oncominginst.Oncomingrec` or `Oncomingrec2` X and Y into `Textinst.CorrecRec`, sets `IsCorrect` or `IsWrong`, and then calls `MathReset()`. The text class then draws "Level Up!!!" or "Wrong!!!" at that vector, moving it up one pixel per frame as the alpha fades.

The fix is a straight rename of the public field to `CorrectRec`. It is public and written from outside its class, so every reference has to change together or the build breaks. That includes the declaration with its initial value of (300, 550), the comment that tells callers to restore it, and both draw methods. I am not adding a property or an alias to keep the old name. The old name is only referenced inside the project, and keeping two names would defeat the cleanup. I only touch the spelling, so the X/Y assignments stay in the same order, source and position relative to `MathReset()`. The other renames in this pass are `Spec` to `MinSpeed`, `PossPattern1Angel` to `PossPattern1Angle`, and `Texty` to `DrawTimerTexts`. They follow the same rule: change the declaration and every use at once.

No behaviour should change. The check is that the project compiles and that a search finds no remaining `CorrecRec`, `Spec` or `Angel` uses. A quick play-through should show the feedback text still appearing at the chosen target and drifting upward while it fades.